When a media item supplied as a stream has a corrupt or DirectShow-only format, processing goes down the DirectShow path. That path closes the stream and needs a URI, which a stream item does not have, so the item fails. Stream items should instead be read from their own stream.

Right now, after `WaveInfo.OpenWave(mediaStream)`, the code sends any item whose format is corrupt or which `ShouldProcessUsingDirectShow` accepts into the DirectShow branch. That branch closes `mediaStream` and decodes again from `uri`. For an item that arrives only as a stream, `uri` is probably `MediaURI.Empty`, so DirectShow has nothing to open and the stream is already gone. Because the first branch catches every corrupt format, the later `info.IsFormatCorrupt` check, the one that calls `CloseIfCanReopen()`, can never be reached. Its comment says as much.

My fix is to guard the DirectShow branch on `!uri.Equals(MediaURI.Empty)`. Stream items then fall through and are read from the stream they already have. A stream item with a corrupt format now reaches the later corrupt check. I still need to look at what `CloseIfCanReopen()` does when there is nothing to reopen, and make sure that check does not close the stream. I also need to check how the normal read path behaves when the format needs DirectShow but arrives as a stream. Tests should cover four cases. A URI item with a corrupt or unsupported format still goes through DirectShow. A stream item with an unsupported format is read without its stream being closed. A corrupt stream item reaches the corrupt-format handling with its stream still open. A normal stream item is unaffected.